The limit-reading code in the Pelvavel interface casts the integer literal 9999 to int, which it already is, inside its sentinel checks for the high and low limits. The noise makes those conditions harder to read. Remove the casts without changing behaviour.

When the Pelvavel interface reads the high and low limits, it scales the raw value by dividing by 10000.0. It then resets the limit to 0.0 if the absolute value of its integer truncation equals 9999. Each condition wraps the literal 9999 in an int cast, sometimes doubly parenthesised. The literal is already an int, so the cast does nothing except clutter the line. I drop it in both the high and low checks and leave everything else alone, including the comparison against System.Math.Abs and Math.Abs. The comment above the high check already says both sides test the same thing. Merging the redundant halves is a separate decision, and I'm not making it here.

The same cleanup applies to the registry helper that reads the window width and height. Its default value argument is cast (int)-1, and -1 on its own is already an int, so boxing and the as int? conversion behave exactly as before. I expect no behaviour change anywhere. A test should pin down that a raw value scaling to a magnitude of 9999, positive or negative, still yields 0.0, and that other values pass through unchanged.